Several problems show up in room play. The room scene can be entered before the async load has made Game active. A fish prefab with no drop-item sprite throws when it is caught. A lock stays on a fish after that fish dies or its holder leaves. A kill reported for a player who has left crashes the client. A new chat bubble cancels a seat's other animations. Shot coordinates break under locales that use a comma decimal separator. I want each of these fixed and a regression test for each.

Today GameControl starts the async load of Game on the first frame that intoShipReady is set. On every later frame it sees stateSignLoadingGameScene already set and calls executeStateExit at once, even if the load has not finished. On a device, where loading takes frames, the transfer state then runs against the wrong active scene. The fix is to exit only once SceneManager reports Game as the active scene. The existing room test should set a load delay of a few frames so that this path runs. It should also check that the robot ends up under the "System" object; I expect that is where an early exit probably goes wrong.

In FishManager the nowLockFishIdList snapshot is rebuilt only by lockFish, and isFishLocked reads only that snapshot. When a dead fish's lock keys are removed, and when OnUserLeft drops a holder, LockFishList changes but the snapshot keeps the old ids, so the fish still reads as locked. Instead of making isFishLocked read the dictionary directly, I rebuild the snapshot at both removal points. That keeps the cheap array read the class is designed around. The test needs a second player who locks, shoots and kills one fish. Two frames later that fish must not be locked. The same player then locks a second fish and leaves; that fish must still be on screen and unlocked.

A prefab with no dropItem fails in two places: hideSpecialSign dereferences it, and the catch path passes dropItem's position to ShowItem. I return early in the first place and fall back to the fish's own position in the second. The test clears dropItem on the F004 prefab it already uses for the coin-and-diamond catch. FishControl also has a hit-animation coroutine that can set swim back to true after the fish has died, so it has to stop once dead is set. GameCenter.UserOnFishDead and UserOnTorpedoFishDead index BatteryIndexList with roomIndex. For a user who has left, getUserIndexFromUserId probably returns a negative index. I return early when it is below zero, which also matters in the leave test.

In BatteryControl, showing a chat bubble calls StopAllCoroutines, which kills the fire animation and the desk-tag timer too. Stopping only the chat timer needs the coroutine started by name, so hideChat and hideDeskTag switch to string starts. The fireTo string is built with the current culture and parsed the same way in PostOffice. Under a locale with a comma decimal separator, the comma split then breaks. Both the formatting and the parsing use the invariant culture.

Some of the new tests point at code whose fix lives elsewhere and still needs a look. A locked bullet whose target speeds away, as in a tide, must not go on to hit the two fish behind it on the same lane. The test expects one Shoot and at most one BulletHit. The experience bar should sweep to exactly 50/500 within 30 frames of starting to move after a single shot when MaxGunValue is 50. An empty prize array from the server for the top level must parse to an empty prize list. A two-image scrolling background must keep its tiles exactly one width apart after repeated moves.

Each test pins down an observable outcome rather than internals: the scene and robot parent, the lock state after death and after leaving, the message counts for the locked shot, the final bar value, the parsed prize list, and the tile spacing. The background test resets EngineLoop before and after, since it runs without a GameRun.